Several small bugs in the image viewer need fixing. A failed load leaves the previous file recorded as current. An unexpected exception while decoding leaves the file stream open. Centering a rotated image uses the wrong height. Clicking "next" when no TIFF is loaded crashes. The viewer should stay stable and consistent after each of these.

In the error path that nulls PngDecoder, GifDecoder and IconDecoder before rethrowing, CurrentFile keeps its old value. Later code that consults it probably believes a file is still loaded, so I clear it alongside the decoders. In the loading routine, the inner try only catches the specific format exceptions it rethrows. Any other exception skips the trailing fs.Close() and leaks the stream. I add a general catch that closes fs and rethrows, so callers still see the original exception. I considered a finally or a using block, but that would restructure the existing close-then-return flow. The catch-and-rethrow is the smaller change.

The centering vector mixes border2's width with border1's height. It should use border2's centre in both axes, since PointRender is already translated into border2's space. In next(), TiffDecoder can be null when a non-TIFF image is shown, so I guard for that before calling Frames. Tests should cover next with no TIFF loaded and the state after a failed load.